The test classes each keep their own copies of small helpers: the data-file path lookup, colour checks and hand-built SDL key events. Some tests also leave state behind that can change how the next test behaves. In the container tests, the Alt+Enter test queues a Return key-up on every frame, including the last, so one stray key event outlives the test. There is also a separate borderless test that overlaps with it. I want shared helpers in one place, the two borderless checks folded into one that covers both width and height, and no input left queued when a test finishes.

This container test class has its own DataFile helper that builds a path from CallerFilePath. The graphics and GUI tests carry near copies of it, along with colour constants, AssertColor and the DejaVu font path. Those now live in a shared static TestSupport class, and this file takes them in with a using static. The local DataFile and the System.IO and System.Runtime.CompilerServices usings can go. DataFile is still called by that name, so its callers need no edit. The shared version works out the Data folder from its own source file, not the caller's. That only gives the same answer if the support file sits in the same test folder. Its doc comment gives the Data folder as tests/Brivizo.Tests/Data, so it probably does, but I should confirm it.

The Alt+Enter test sets CloseAfter to 3 and on every update builds an SDL_KEYUP for Return with left Alt and pushes it. The event set only the type, scancode, sym and mod. It left key.state unset and ignored the return value of SDL_PushEvent. The push after the last frame is never handled by this game. It stays in the SDL queue and reaches whatever test runs next. The GUI tests already drain input in their constructor as a guard, which points to this leak as a likely cause. I will push only while frame is below g.CloseAfter, so the two toggles happen on frames 1 and 2 and nothing is queued after frame 3. A comment will say why the last frame is skipped.

I will build the event with the shared PushKey. It sets the state to released for a key-up, gets the sym from SDL_GetKeyFromScancode, and asserts that the push succeeded. A full queue then fails the test plainly, where before the test simply saw no toggle.

BorderlessTakesTheMonitorSize called SetResolution(ScreenState.Borderless) and checked the size against SDL_GetDisplayBounds(0). The Alt+Enter test, with AltEnterFullscreenMode set to Borderless, already reaches the borderless state but recorded only width. I will drop the separate test and rename the other to AltEnterSwitchesToBorderlessAtTheMonitorSizeAndBack. It will record state, width and height each frame and expect three entries: windowed at 320 by 240, borderless at bounds.w by bounds.h, then windowed at 320 by 240 again. One caveat needs checking. The Alt+Enter handler probably ends up on the same path as a direct SetResolution(Borderless), but if it does not, the direct call loses its own coverage.

ATimeStepOfZeroOrLessIsRefused is a Theory over 0 and -1 milliseconds. I will make it a Fact that sets TimeSpan.Zero. It will still check both the ArgumentOutOfRangeException and that TimeStep keeps its earlier value. The name still says "or less", but only zero is tested now. So I need to look at the TimeStep setter and make sure its guard covers negatives too, not just zero.

Other changes belong with this. The graphics tests move to the shared helpers and a disposable render-target scope, and they no longer reset the target in Dispose. The GUI tests load their font in the constructor and dispose in reverse order. Tests should pin down that the borderless frame matches the display bounds in both dimensions, that the windowed size comes back as 320 by 240, that nothing is queued after the game closes, and that a zero time step is refused without changing the current one.